The generated IL2CPP interop wrappers for the MIDI event writers store the raw result of each native invoke in a local named `__il2cpp_methodResult_javaObjectPtr`. This code has nothing to do with Java, so the name misleads anyone who reads or debugs these wrappers. It suggests a JNI-style object handle when the value is really an IL2CPP result pointer. The result variable should get a neutral, accurate name, and it should be the same in every affected wrapper, both the `GetStatusByte` methods and the constructors. Behaviour must not change: the same native calls, the same exception check before any unboxing, and the same byte returned.

Today every writer wrapper, including `SystemRealTimeEventWriter`, calls `il2cpp_runtime_invoke` and keeps the returned pointer in `__il2cpp_methodResult_javaObjectPtr`. In `GetStatusByte` it then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` and only after that unboxes the pointer through `il2cpp_object_unbox` to read a byte. In the parameterless constructor the result is assigned but never read, and again only the exception check follows. The `javaObjectPtr` suffix does not describe anything in these methods. The pointer is an IL2CPP object (a boxed byte, or nothing useful for a void ctor), so the name points readers toward a Java bridge that does not exist here.

The fix is a plain rename to `__il2cpp_methodResult`. I could drop the assignment entirely in the constructors, since the value is unused there. I'd rather keep the `var x = invoke(...)` shape identical across every wrapper so that the constructors, the final-method calls and the abstract `IEventWriter` path, which goes through `il2cpp_object_get_virtual_method`, all read the same. That keeps the change purely cosmetic. The existing comments already explain why the exception check has to come before the unbox, and I leave that order exactly as it is.

The same name appears in the sibling writers (`MetaEventWriter`, `SystemCommonEventWriter`, `SysExEventWriter`) and in the `IEventWriter` interface wrapper, so they all change together. Other wrappers probably carry the same suffix as well. I'll search the project for `_javaObjectPtr` so none are left with the old name. The local is method-scoped, so there is no risk of a clash or of shadowing. I should still confirm that nothing else in these methods is already called `__il2cpp_methodResult`.

Behaviour does not change, so a test only needs to pin down what must stay the same. `GetStatusByte` on each writer should still return the expected status byte for a matching event. A native failure should still raise the managed exception before any unbox is attempted. The constructors should still create usable instances. A build that compiles cleanly, plus a grep showing no remaining `javaObjectPtr` references, covers the rest.